In the NanoTrak view model constructor, the local holding the TIA range view model is named `output`. It is handed to the status view model as a range, not an output, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

The constructor stores the NanoTrak model, builds a `RangeViewModel` starting at `TIARange.Range3nA`, and passes it as the third argument to `NanoTrakStatusViewModel` along with `ConnectionState` and `_nanoTrakModel`. The local is called `output`, but the object is a range view model for the TIA range. The comment above it even calls it the "output range view model", which probably explains the name. Still, anyone reading the status construction could take it for an output channel or signal.

I rename the local to `range` so it matches its type and how the status view model uses it. That is enough: the variable is local and used only on the next line, so nothing outside the constructor refers to it. The comment can stay as it is. The initial range, the constructor arguments and the `DisplayType` assignment all stay the same, so no new test is needed. The existing build and tests only have to keep passing.